Booking an open Excel workbook to a matter is not covered the way Word documents are. Today the tests for the Book Me button only check that the stored file exists, that the save path property is set and that a booking record is written. For Word they also reopen the stored file and check its text. Nothing confirms that a booked workbook still has its worksheets, in their order, with their cell contents. A user who books a budget workbook needs the matter copy to be the same workbook, so this should be checked for Excel as well.

The existing booking test runs each host through the harness. It clicks the Book Me ribbon button with an address of "&matter=7" and then checks the stored path under the matter folder, the "BOOKED|" save path property and the "<Type>book</Type>" booking record. Only for Word does it open the stored file and compare its content, and that check covers the simplest case: one body of text. For Excel, the book path could write an empty workbook, a single-sheet export or reordered sheets, and every current assertion would still pass. What matters for a workbook is its structure: the sheet names, their order, and what sits in the cells.

I want a separate Excel-only test that starts from a real file on disk rather than a blank workbook Excel creates. That way the booked copy can be compared against known input. I build the file with the Open XML SDK, which needs new imports for DocumentFormat.OpenXml.Packaging and an alias for the Spreadsheet namespace. The workbook gets two sheets, "Costs" with "Fee" in A1 and "Hours" with "Call" in A1, stored as inline strings so no shared string table is needed. I also add a core properties part with a title, since the book flow may read document properties and a file with none might take a different path. Excel opens the file through the interop Workbooks.Open, and the form and click follow the existing pattern.

To verify, I reopen the single kept file under matters\7 read-only with the SDK rather than with Excel. Reading the package directly checks what actually reached the matter, not what Excel chooses to show. Pairing each sheet name with the InnerText of the worksheet behind its relationship id, in document order, pins down names, order and content in one equality check. Two sheets is enough to catch a copy that keeps only the active sheet or reorders them.

If the current Excel book code writes the file some other way, for example as a different format or without its sheets, this test will fail and that code will need a look. That part is probably in the add-in itself. The project may also need a reference to the Open XML SDK package if it does not have one.